In the settings screen, moving a row up in the level‑3 and level‑4 lists does not work. Selecting a row that is not first and asking to move it above its neighbour either reports "데이터 베이스 작업에 실패하였습니다." or leaves the order wrong, so users cannot rearrange these entries. The row should swap its order value with the row directly above it, inside the list for the selected parent row, just as the other reorder actions do. This matters because the stored order decides how these items are listed everywhere else.

Both move-up handlers follow the same pattern. When the grid (DvLv3 or DvLv4) has at least two rows and the current row is not at index 0, they call SQLUtil.SwapOrd. They pass the table name, the primary-key column name, the primary-key values of the current row and the row above, those two rows' order values, and finally the order column name (FieldNameOrder). If the call returns 0, they throw the database-failure exception. The guards and the failure check look right. The suspect part is the argument list.

I still need to confirm it against SQLUtil, but SwapOrd very likely expects all three schema names together: table, primary-key column, order column, followed by the two key values and the two order values. With the current ordering, each value lands one slot early. A primary-key value is read as the order column name, the order values shift, and the real column name ends up last. Any statement built from that probably targets a column that does not exist or matches no rows, so it returns 0 and the user sees the failure message. Because every argument is a string, the compiler cannot catch the mistake.

I will change the calls and leave SwapOrd as it is. If its other callers already use the table, PK column, order column, values order, altering the helper would break them. So I will move FieldNameOrder to the third position in both the Lv3 and Lv4 calls and keep the two PK values and two order values in the same relative order (current row first, then the row above). I also need to check the other SwapOrd calls in this form, such as a Lv2 move-up or any move-down handlers, for the same shifted order, since the pattern was probably copied.

The edge cases stay as they are. A single-row grid and a first-row selection are still skipped by the existing checks. Two rows with equal order values would still swap to the same values, which is unrelated to this fix. A test, manual or against a test database, should select the second row in the Lv3 grid under a chosen Lv2 row and move it up. It should confirm that the two rows' FieldNameOrder values are exchanged in the table, that no exception is raised, and that rows under other parents are unchanged. The same test should be repeated for Lv4.